Some local variable names in TeamManager are unclear or misleading. One example is `datatimeold`, which actually holds a tick count and not an old datetime. Another is the throwaway `fp`. They should read clearly so the countdown-offset and invite-list code is easier to follow. Behaviour must not change.

In `CalChazhi`, the timestamp string is parsed as a long, multiplied by 10000 and passed to `new TimeSpan(...)`. So the value is a count of ticks, not a datetime. Calling it `datatimeold` suggests it already is the old time, and it reads too much like `oldtime` on the next line. I'll rename it to `ticks`. The arithmetic stays exactly as it is: same parse, same factor, same 1970 epoch base, and `chazhi` is still `nowtime - oldtime`.

In the invite list refresh, `fp` is used only once, to call `GetComponent<InvitePref>().UpdateShow(f)`. I'll chain that call straight off `NGUITools.AddChild` and drop the local. Each child is still added and still updated, and `repositionNow` is still set afterward. This matches the renames going on in other files (`ses`→`strs`, `juenumber`→`jienumber`). Since nothing observable changes, a test only needs to confirm that the countdown offset and the invite grid contents are the same as before.